The test suite has no coverage for trusted Active Directory entries. Today nothing checks that a trusted directory can be added, linked to an organization, read back with its stored details, listed with its linked organizations, and then deleted. A regression in any of these steps would go unnoticed until someone hit it in use. I want one integration test that runs this whole lifecycle through the real dependency container and repository. It should leave no rows behind, so it stays safe to run against a shared database.

The test class already has integration facts such as Directory_objects_are_made_joined_changed_listed_and_deleted. They resolve services from AutofacWebApiConfig.Container inside a lifetime scope and wrap the work in a UnitOfWorkScope. There is also a helper, DirectoryRole(uow), that supplies a server role id. I follow that pattern. I open a scope that I never complete, so everything written is discarded. I look up the "host" user's id and use it to create a throwaway organization through IOrganizationTransaction.SaveActiveDirectoryOrganization. Its SystemName gets a short random suffix from a Guid, so it won't collide with existing rows.

Next I resolve IActiveDirectoryTransaction and call AddTrustedActiveDirectory with a display name, domain controller, admin user and password. I link the new organization through AddRemoveTrustOrganizations. Then I read the trust back with GetActiveDirectoryTrustOrganizations and GetTrustedActiveDirectoryDetails. I do both reads before the asserts so the order of operations stays easy to follow. Assert.True(trust.Success, trust.Message) prints the service's reason if the add fails. I also considered separate tests for each operation. They would repeat the organization setup several times, and a single lifecycle test also exercises the order the steps depend on.

The test should pin down several things. Exactly one organization is linked, and it is the one I created, which Assert.Single and Assert.Equal check. The stored ADAdmin comes back as "admin". Delete reports success, and afterwards the details lookup returns null. I am assuming that a missing trust yields null rather than an exception, and that assumption needs checking in the transaction code. No production code changes are needed for this.